The code comments and XML doc summaries in the WorkerThread base class are written in German, with umlauts spelled out as "ae", "oe" and "ue". The same is true across much of the project, including the progress dialog, the main window commands and the program start. Contributors who do not read German cannot follow how the worker is meant to be used, e.g. reporting progress, checking the terminate flag, raising Finished, and IntelliSense tooltips show German text. Please translate these comments into plain English. Keep the meaning intact and leave the behaviour unchanged.

The WorkerThread class runs a job on a background thread and reports progress on two levels: steps and items per step. It exposes ProgressChanged and Finished events, an Error property that holds the exception ThreadProc stopped with, and a TerminateFlag that subclasses poll. Start launches ThreadProc on a background STA thread. Terminate goes through the virtual OnTerminate, which sets the flag. Join waits with a timeout and returns false when the time runs out. All of this is documented only in German summaries. The class is a base type that others derive from, so those summaries are the contract a subclass author reads, and right now that contract is closed to anyone without German.

The need is purely one of language. Nothing about threading, events or cancellation is wrong. I therefore keep every member, signature and body exactly as it is and rewrite only the comment text. I could have left the German and added English alongside it, but two parallel languages drift apart over time and double the noise in tooltips. A straight replacement is cleaner. I also keep the structure of each summary. The class summary stays a three-sentence explanation of the usage pattern, and each member keeps its single-line summary.

The care lies in preserving precise meaning. ProgressChanged has to keep saying that it is raised on the worker thread, because a dialog subscribing to it must marshal to the UI thread. Finished has to keep saying that it fires also after cancellation or an error, pointing to Error. The Join summary must keep the "false on timeout" semantics. The OnTerminate summary must keep telling subclasses that they may add their own cleanup on top of setting the flag. The Start summary must keep mentioning the STA thread. Identifiers such as SetStep.../SetItem..., ThreadProc, TerminateFlag and FireFinished stay literal so readers can find them.

The same translation runs through the related files: the progress dialog's class summary and its OnFormClosing comment, the main window's region names and command summaries, and the program start's switch list. For UI labels such as "Dokument versenden" that appear in quotes, I keep the German strings, because they name actual button captions users see. I translate only the explanation around them. Other files in the project probably carry German comments too and still need a pass. Runtime strings shown to users are a separate concern, and I do not touch them here.

No behavioural test applies, since compiled output does not change beyond documentation. What I can check is that the project still builds, that the XML documentation stays well-formed, and that a search for leftover transliterated umlauts in comments turns up nothing in the touched files.